On the strategy ticket forms that take a sell and a buy quantity, the built robot order should carry exactly what the user typed. Its quantity list should hold the sell quantity, then the buy quantity, then any underlying quantities, in that order. It should agree with OrderQty and SecondOrderQty, so the robot gets the right sizes.

Today the form first assigns vo.OrderQty and vo.SecondOrderQty from txtSellQty and txtBuyQty. It then clears vo.OrderQtys and adds vo.OrderQty and vo.SecondOrderQty back to it. The underlying quantities from nudSellUnderlyingQty and nudBuyUnderlyingQty go after them. That only works while the two properties are separate fields. The VirtualOrder is changing so that the two properties read and write slots 0 and 1 of OrderQtys. After that, the Clear wipes the values just set, and the Adds that follow read the properties back from an empty list. The result is probably zeros or a failure, not the typed quantities.

The fix is to clear the list first and then set the two properties, which fills slots 0 and 1. The explicit Adds go away, because keeping them would duplicate the entries. The underlying quantities still follow at slots 2 and 3. The other strategy form with the same pattern needs the same reorder. Other callers that set these properties and then touch OrderQtys still need a look. In the parameter conversion, the setters now rewrite the parameter list, so the loop has to walk a copy. Tests should fill the ticket fields, check that OrderQty, SecondOrderQty and OrderQtys in the built order match what was entered, and check that the sent order is acknowledged and listed.